The message box dialog sets its icon in four places: the "激活提示" activation-prompt case in the constructor, and the RetryCancel, YesNo and Ok branches of the button-style switch. Each assignment wraps the new BitmapImage in an explicit cast to System.Windows.Media.ImageSource. The cast does nothing, since a BitmapImage already is an ImageSource, and it makes these long lines harder to read. Please tidy these assignments so they read plainly. The dialog must behave exactly as before, with the same images shown in the same situations.

Each place that sets `this.icon.Source` builds a `BitmapImage` from a relative `Uri` and casts it to `System.Windows.Media.ImageSource` first. These are the "激活提示" branch in the constructor and the RetryCancel, YesNo and Ok cases of the style switch. In WPF, `BitmapImage` derives from `BitmapSource`, which derives from `ImageSource`. So the assignment to `Image.Source`, which is typed `ImageSource`, is an implicit reference conversion. The cast is an upcast. It compiles to nothing and cannot fail, and all it does is push the image path off the right edge of the line.

I could pull the four constructions into a small helper that takes the file name. I'm not doing that here. The request is only to remove the noise, and it's cleaner to keep the URIs (`../Images/failure.png`, `break.png`, `Dexplore.png`, `Info.png`) inline where each case is handled, so a reader sees which icon belongs to which style. I'll also leave the ordering comment alone. It says the activation-prompt icon must be set after `SetInfo`, and keeping this assignment after that call is what makes it win. Removing the cast doesn't move it.

Edge cases are minimal, because the overload and the runtime type are the same with or without the cast. The Ok branch's button visibility handling stays as it is. Nothing else in the file needs to change for this. A test, if one exists for this dialog, should check two things. Each button style should still show its expected image. The "激活提示" title should still end with the failure icon, not the style's icon. Those checks cover the ordering dependency the comment warns about.